The blog author store and the other XML-backed stores (price types, vendor links, galleries and the rest) build the App_Data file path by joining the request's application path with "/App_Data/...". This works when the site runs in a virtual directory. When it is deployed at the site root, the application path is "/", so the path starts with a doubled slash and the files cannot be reliably read or saved. Every store should find its App_Data file correctly whether the application sits at the root or under a virtual directory.

Every method in this author store loads or saves blogauthors.xml through one expression: Server.MapPath called on Request.ApplicationPath concatenated with "/App_Data/blogauthors.xml". That covers the plain reads like LoadAuthors, LoadActiveAuthors and the LoadAuthorByBlog overloads, and the locked load-modify-save sequences in the add, delete and update methods. The same expression appears in the price type, vendor link and gallery stores, and probably in other stores too.

The fault is in the string join. Request.ApplicationPath has no trailing slash under a virtual directory, such as "/blog", so the join gives "/blog/App_Data/...". That path is fine. At the site root it is "/", and the join gives "//App_Data/blogauthors.xml". MapPath probably rejects that as an invalid virtual path or resolves it to the wrong place. The join only happens to work because the virtual-directory case lacks the trailing slash.

The fix is to pass the app-relative path "~/App_Data/blogauthors.xml" straight to MapPath. MapPath resolves the tilde against the application root, so I don't have to handle the slash. I considered trimming the trailing slash from ApplicationPath, or combining the parts with VirtualPathUtility. Both keep the request dependency and add code to every call. I also considered pulling the path into a single constant or helper per class. Since this file repeats the expression in every method, that would be tidy. But it widens the change across several classes, and swapping the literal keeps each call site the same shape and easy to check against the others.

The tilde form still runs through HttpContext.Current.Server, so these methods still need a live request and will still fail outside one. The only thing that changes is how the virtual path is resolved. Comments that say the path is built from the request's application path become wrong. The vendor link store has such a comment, and it should say the path is mapped through the request's context instead. In this file the comments cover reload-on-every-call, guid matching and sorting, and none of those change. Behaviour under a virtual directory should map to the same physical file as before, so existing data is unaffected. The Save calls must use exactly the same path string as their matching Load calls, so a save never writes to a different location than the load read.

The other stores get the same mechanical replacement: productpricetypes.xml in the price type class, vendorlinks.xml in the vendor link class, and gallery.xml in the gallery class, which uses the fully qualified System.Web.HttpContext. Other stores probably use the same pattern, so I need to search the project for every remaining ApplicationPath + "/App_Data" join and convert them all. A partial conversion would leave some features broken at the root while others work. Pages or handlers that build App_Data paths on their own also need a look.

A test should run the application both at a site root and under a virtual directory. In each setup it should exercise a full round trip through the author store: add an author, load it by guid and by name, update it, list active and all authors, and delete it. Each step should resolve to the same physical blogauthors.xml. The same check should cover at least one read and one write in the price type, vendor link and gallery stores.